When an article is opened in the editor and then saved, the channel it belongs to is not loaded. Also, if the update query fails, the database connection is left open. Loading should bring back the stored channel, and a failed save should still release the connection.

In the DrabeTra article class, the loader reads a fixed set of columns from the data reader, such as YX_Stat3, YX_Content and YX_Addtime, into properties. It never reads YX_ChannelID. The update method, however, binds YXChannelID as @ChannelID. So a caller that loads and then saves without setting the channel itself writes back whatever default the property holds. I am adding YX_ChannelID to the loader next to the other columns with Convert.ToInt32, the same way YX_Stat3 is read. A NULL in that column would make the conversion throw, so existing rows probably need a look.

The update method calls ExecuteNonQuery and only then Sql.Close(). If the query throws, the connection is never closed. Wrapping the call in try/finally is the smallest fix that keeps the method's shape. The same leak pattern is being cleaned up in the admin pages, where explicit Close calls are added. A test should load an article and check that YXChannelID matches the stored value.